Several domain model source files in the SystemTemplate area, including the Dlt one, carry using directives for namespaces they never reference, such as LogAndTraceExtract, Communication, EcuComposition, IoHwAbstraction, the Network sub-namespaces, VehicleMapping and SoftwareSystems.SysLib. This clutter hides the real dependencies between namespaces, triggers IDE and analyzer warnings, and makes later refactoring riskier. The imports should list only what each file actually uses, and the code must still build and behave the same.

The Dlt file declares a class in torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Dlt with ContextID(101, 800, 509). It imports a wide set of SystemTemplate sub-namespaces: Communication, EcuComposition, IoHwAbstraction, VehicleMapping, and Network together with its Cdd, Ethernet, Flexray and LocalBus children. It also imports LogAndTraceExtract and SoftwareSystems.SysLib. These look like a generic import block that was copied across files. They are probably unused here, because the class belongs to the Dlt area and keeps imports for GeneralTemplateClasses, SystemTemplate, SystemTemplate.Dlt and the EntityFoundation namespaces. Other files in this cleanup are in the same state, with stray imports such as Foundation, AsamHdo.Predefined, ObserverPattern, TraceTestMetrics, AbstractStructure and EntityFoundation.Trace.

I prefer deleting the dead directives one file at a time over adding global usings or a shared import file. Global usings would hide the real dependencies, which is the thing I want to see. I keep every import whose types the file body actually names. I leave System.Xml and the Dlt self-import in place, because I cannot be sure nothing depends on them.

The main risk is an extension method or an attribute type that is resolved only through one of the removed namespaces. I need to check these before deleting; if one is missed, the build fails with a missing-type error rather than a silent change in behaviour. Ambiguity between same-named types can only shrink, never grow. No new test is needed. A full build without new errors, and the existing serialization round-trip tests passing for the touched classes, are enough to confirm nothing moved.